The combined-search handler on this page keeps its aggregate result in a local named with C#'s verbatim-identifier escape, `@out`, because `out` is a keyword. The name is awkward to read and search for. It also says nothing about what the variable holds, which is the merged result across all providers, kept separate from the per-provider segments. Please give it a plain, descriptive name that needs no escape. The search behaviour must stay exactly as it is: the same status texts, the same notes, the same caching, and the same handling of cancellation and errors.

Today the unified search method builds one ScopeResults with Query set to the search text and stores it in a local called `@out`. Alongside it, a dictionary called `segments` holds one ScopeResults per provider. Several places fill in `@out`. When the engine reports a failure, its Status and Notes come from SplitSearchFailure. When the engine succeeds, Rows, Notes and Providers come from the response data, each provider's segment takes its rows by filtering `@out.Rows`, and Status is chosen in a fixed order: a row count, then all sources failing, then no result. The cancel and error catch blocks also set `@out.Status`. In the finally block the result goes to FinishSearchStatus and, if the search was not cancelled, into `_resultCache` under the empty scope key.

There is nothing wrong with how this runs. The issue is the name. `@out` exists only to get around the `out` keyword. It looks like a parameter modifier, it is hard to grep for, and it hides the most useful fact about the variable: it is the combined, all-provider result, as opposed to the per-provider entries in `segments`. I am renaming it to `combined`. That names it by its role and reads naturally next to `segments`.

I am choosing a rename over anything structural. I could pull the status-selection logic into a helper, or build the combined result after the try block. Either would touch the ordering between the catch blocks and the finally block, and the caching depends on that ordering. In particular, the cancelled path must still set the status text before FinishSearchStatus runs and must still skip the cache write. A pure rename keeps every assignment where it is.

The places to watch are the lambdas. The provider filter in the foreach reads the variable through `combined.Rows.FindAll`, so every reference has to move together, or the code either fails to compile or silently binds to something else. The result-cache write in the finally block and the `Rows.Count` passed to FinishSearchStatus must change too. I also need to make sure no other local in this method is already called `combined`.

The same kind of cleanup belongs in OnSearchProviderEnded, where the parameter is written `@partial`. `partial` is only a contextual keyword in C#, so the `@` there is not needed, and I'll rename it to plain `partial` in the same pass. Other handlers on the page may use similar escaped names and are worth a quick look, but only where the escape is unnecessary or hurts reading.

Because behaviour must not move, the tests should pin down the observable outputs rather than the name. An engine failure whose message starts with "통합 검색 결과가 없습니다" should still give "검색 결과 없음 ('query')". Any other failure should still give "검색 실패: " followed by the shortened message. With rows, the status should read "검색 결과 N개". With no rows, providers present and none Ok, the status should be the all-sources-failed text. A cancelled search should set "검색이 취소되었습니다." and leave `_resultCache` unchanged. After a successful search, the cache should hold the combined entry under the empty scope plus one entry per provider segment, and each segment's rows should be exactly the combined rows for that provider.